Two failures in the position data-provider handling of the Auftrag logic are hard to diagnose. When the configured data-provider method cannot be found on the provider's type, the code crashes with an unclear null reference. In the DataProvider branch it writes into a result object that may not exist. Both cases should fail clearly or work correctly.

In the reflection path, `GetMethod` looks up `dataProviderMethod` with a `(Context, IPosition)` signature on the provider's runtime type. If the name is misspelled or the signature differs, it returns null. The following `mi.Invoke` then throws a NullReferenceException that names neither the type nor the method. I want a null check that throws `MissingMethodException`, built from `dp.GetType().FullName` and the method name, so the message points straight at the misconfiguration. Returning a default or silently skipping the position would hide a configuration error, so throwing is the better choice.

In the later branch, when `srcPos.DataProvider` is set, the code assigns `serviceResult.Value` directly. `serviceResult` is probably not initialised on that path, or it still holds an earlier result, so the branch needs its own `ServiceResultBestandsdienste<Boolean>`, built from `ValidationManager` and `false` the way the code seems to do elsewhere. The else branch stays as it is. Tests should cover two things: a provider that lacks the named method throws `MissingMethodException` with the type and method name, and a position with a `DataProvider` yields a fresh result whose value comes from `Execute`.